The type behind the event shop's running event and the shared remaining-time formatter is called `afq`, which tells a reader nothing. It shows up in the goblin shop screen, in the pay-item tooltip setup, in expedition screens and popups, and in the event-shop lookup. Anyone reading the goblin shop code has to chase the definition to learn that `afq` is a scheduled event with a running window and a helper that formats a TimeSpan for display. Give this type a descriptive name everywhere it is used, so the shop and expedition UI code is readable. Behaviour must stay exactly the same.

Today the goblin shop UI refers to the event type as `afq` in several places. The tooltip's `Setup` takes an `afq shop_event` and reads `shop_event.jkz.jmq` to build the "where from" text blocks. The shop refresh coroutine declares an `afq ev`. The confirm popup for a completed refresh, and the three countdown labels (normal shop, rare shop, event shop), all format their remaining time through `afq.jld(remain_time)`. The pay-item slot hit test gets its event from `cur_goblin_shop.qvp().FindShopEvent()`. FindShopEvent walks the session's `controlled_events` and returns the first one whose `jkz` is non-null and whose `IsRunning(now)` is true. So the type is plainly a scheduled event with a time window, and I'll call it `ScheduledEvent`.

Nothing is broken here; the need is readability. I'm renaming the type at its definition and updating every reference to it. A wrapper or alias like `using ScheduledEvent = A.afq` in each file would be the lighter option, but it leaves two names for one thing. It also does nothing for the type's own file, where the old name is most confusing. A real rename is cleaner. The static `jld` stays a member of the type, so callers change only the qualifier and become `ScheduledEvent.jld(...)`. I'm not renaming `jld`, `jkz`, or `jmq` in this step. That keeps the change to one type and easy to check.

The references reach well beyond this file. The event-shop class that defines `FindShopEvent` needs its return type and loop variable updated. The expedition screens and popups that call `A.afq.jld` for mission reset times, durations, and maintenance-clear countdowns need updating too. Some callers write the name namespace-qualified as `A.afq` and others unqualified, so I have to search for both forms. I'll probably also search reflection strings, serialized type names, and prefabs for "afq", since a plain compile won't catch those. Other opaque types such as `avw` and `aub` are getting descriptive names at the same time. I need to keep each rename tied to its own type, so a text search doesn't catch identifiers that only happen to contain those letters.

The edge cases are about not changing behaviour. The null check on `shop_event` before `pay_item_tooltip.Setup` stays. The `remain_time.TotalSeconds < 0` early returns in the countdown code stay. The message keys passed to `MultiLangTable.GetString` stay exactly as they are. I also need to confirm that no other type in namespace `A` or `GarriNex` is already named `ScheduledEvent`, which would make the unqualified references ambiguous.

For verification, the main check is that the project compiles with no remaining `afq` references. Beyond that, a small test should pin the formatting. For a fixed TimeSpan, the renamed `ScheduledEvent.jld` should return the same string `afq.jld` did; if no earlier output is available to compare, I'll use hand-checked expected values. A second test should confirm that `FindShopEvent` still returns the running event that has a non-null `jkz` from a prepared `controlled_events` list.